Two test classes each carry their own private copy of the same small HTTP server, which serves a local folder on 127.0.0.1 for resource validation. The copies differ only in how they get the root folder. They should become one shared helper that both tests call with the folder to serve. Then fixes and changes happen in one place, and the copies cannot drift apart.

Today FishTests has a static Serve(root). It probes a free loopback port with a TcpListener, stops the probe, and starts an HttpListener on that port. A background task serves files under root, ignoring query strings and returning 404 for anything missing. The other test class has a parameterless Serve() with the same body that reads its Server field for the root. The cleanest move is to lift the root-taking version into the existing TestWorld static class as a public Serve(string root). FishTests then calls TestWorld.Serve(server) and the other class calls TestWorld.Serve(Server). I keep the parameter instead of copying the field-based form, because only the callers know their folder.

Behaviour should stay the same. The returned url has no trailing slash and the prefix adds one. The port-probe race, the never-stopped listener and the 404 path all carry over as they are. TestWorld probably doesn't import System.Net or System.Threading.Tasks, so I'll fully qualify those types there rather than touch its usings. The now-unused usings in the two test files probably need a look afterwards. I won't add a new test. The existing validation tests still have to fetch over the shared server and reach ResourceManager's OnEnd.